The method that builds a container's connection string from a connection key stores its lookup result in a local named `iniHashResult`. That name says nothing about what the value is. The query returns a container-resource record: the server name plus the container type code and container code. It has nothing to do with an INI hash. Anyone reading or maintaining the data-access code is misled about where the data comes from. Please give this local a name that matches what it holds. The method should behave exactly as it does now.

Right now the method opens the registration database. It queries `MetaData.ContainerResource` for the row whose `ConnectionKey` matches and projects an anonymous object with `FirstOrDefault`. If nothing comes back it throws an `ArgumentException` for "connectionKey". Otherwise it uses the result's `DbServerName` as the data source. It builds the initial catalog from the trimmed `ContainerTypeCode` followed by the untrimmed `ContainerCode`. Later it compares `DbServerName` with the registration server to decide whether to append a non-standard port. All of that reads from a variable called `iniHashResult`. The name probably comes from copied code or an older design. Either way it suggests the data comes from the INI file, when the INI settings are a separate thing held in `_mcINIFile`. Keeping the two apart in the reader's mind matters here, because the port check compares one against the other.

I'll rename the local to `containerResource`, after the entity it is queried from. I'm not introducing a named type or a wrapper. The anonymous projection is used only within this method, so a clear local name is enough. Every reference has to change together: the null check, the `DataSource` and `InitialCatalog` assignments, and the server-name comparison in the port condition. None of the logic changes. The null `ContainerTypeCode` case still throws on `Trim()`, as the existing comment says, and I'm leaving that as it is.

Elsewhere, related cleanups are happening in the same spirit, such as descriptive method names and an enum instead of a magic record type. This file only needs the rename. A test only needs to confirm the behaviour is unchanged. An unknown key should still produce the `ArgumentException`. A known key should yield the expected data source and catalog, such as "WO0042" for type "WO  " and code "0042". The port should be appended only when the servers match and the port is not 1433.